Today, callers must keep their own references to an NGDMaterialPair and to the allocator delegates passed to NGDWorld, or pin them with GC.KeepAlive. If these are dropped, a garbage collection can reclaim the managed delegates while the native library still calls them. The world should keep its allocator callbacks and collision pairs alive for as long as it lives, so dropped references keep working after a collection.

The existing tests show the problem. The contact-joint test ends with GC.KeepAlive(pair), and the allocator test keeps alloc and free alive the same way. Without those calls, the only reference to the delegates handed to Newton is on the native side, and the GC does not see that. Once the pair or the lambdas go out of scope, a collection can free them, and the next step calls into a collected delegate. The fix belongs on the managed side of the world: it should hold the allocator delegates, and it should hold each material pair whose callbacks the engine keeps. An internal Pair field on the collision event type, keyed by its material IDs, probably works, so the engine's key maps back to a live pair. I need to check how the world's existing per-key table is indexed. Another option is a separate list on the world, but a list would grow when a pair for the same IDs is set again. Keying by the event replaces the old pair instead.

Once the world holds these references, the KeepAlive calls in the older tests can go. The new test should build the world and pair inside a NoInlining helper, so that no local can root them. It should then force a collection and wait for finalizers. After running 60 steps, it asserts that allocations, frees and contact callbacks all continued.